The bidder screens compare the auction state against bare integers: 0, 1, 2, 3 and 5. Nothing in those checks says what each number means. The comments have to explain them, and they do so differently from one screen to the next. This makes the rules for showing the best offer, the summary grid, locking edits and refreshing orders hard to read and easy to get wrong when they are changed. Each check should say which auction phase it means, in the same words on every bidder screen, while behaving exactly as it does today.

Today this form decides everything from stateAuction compared with literal numbers. Any value above 0 lets ViewBestOffer write to the label. States 5 and 3 show the formatted best offer, or "-" when bestOfferAmount is 0. State 1 shows the partial-display notice. The summary grid appears only in state 3 and only for the user whose ID equals bidInfo.bestMaxID. The order list is redrawn when bOrdering is set, in state 5, or in state 2 while any btnEditOrder is still enabled. btnEdit and btnCancel are disabled in states 5 and 2. In state 5 the offer and amount spinners are also disabled. The meaning of each number lives only in comments.

I want each comparison to name its phase through the existing AState enum. The mapping is Before for 0, Started for 1, NotView for 2, PartView for 3 and End for 5. stateAuction stays an int, probably because it is filled from server data. So I cast the enum member, as in (int)AState.End, rather than retyping the field. Retyping would ripple into every place the state is assigned, and that needs its own look. Switching to named members keeps each comparison operator exactly as it is. The check "> 0" becomes "> (int)AState.Before", so negative values still fall through as they do now. I need to confirm that the enum's underlying values really are 0, 1, 2, 3 and 5. If any member had a different value, the behaviour would change without any warning.

Nothing else in the logic moves. The four-table choice of DataMember stays. So do the 523-pixel fallback and the Korean label texts. The sibling bidder forms carry the same literals in ViewBestOffer, the summary-grid check, the order refresh, and the edit and cancel guards. They need the same substitution in the same pass so the screens stay consistent. I should also search for any remaining literal state comparisons in further files.

A test should pin down the current outcomes for each state value: 0, 1, 2, 3 and 5, plus an unknown value such as 4. For each one it should check the best-offer label text, with bestOfferAmount both zero and nonzero. It should check whether the summary grid appears for the bestMaxID user and for another user. It should also check the enabled state of btnEdit and btnCancel, and whether the order list is redrawn. The results must match before and after the substitution.